The scene manager code names its local variables inconsistently. Some local Button variables have type-prefixed names, such as bPopupItemClose and bPopupEventClose for the item and event popup close buttons. Other scenes use opaque names for the same kind of thing. I want these locals to have clear, consistent names that say what they hold, so the scene managers read alike and are easier to maintain. Behaviour must not change.

In this scene manager's setup, the code finds the close button under "Window/BtnClose" in ItemPopupPanel and in EventPopupPanel. It wires the item button to OnItemPopupClose and the event button to OnEventPopupClose. The two locals holding these buttons are called bPopupItemClose and bPopupEventClose. The single-letter "b" prefix is a terse type hint that the other managers don't follow. Similar cleanups elsewhere rename btn1/btn2 to itemClose/eventClose, rogNum to frameNo, and iSample to img. So I'm making this file follow a readable convention too: btnPopupItemClose and btnPopupEventClose.

I'm not extracting a helper or changing how the buttons are looked up, even though the two blocks are nearly identical. This is meant to be a pure rename with no behaviour risk. The lookup paths, listeners, lambdas and comments stay exactly as they are. Both locals are scoped to this method, so the rename has no effect outside it and nothing else needs updating. A test would only need to confirm the scene still builds. Clicking each close button should still call its matching handler: OnItemPopupClose clears the sprite, and OnEventPopupClose returns the borrowed child.